The text-child depth adjustments in this UI code call a terse extension method on Vector3 (`prevPos.Z(...)`) to replace the Z component. That form is easy to misread as a getter. The depth nudges should read unambiguously while setting the same positions as they do now.

Both blocks iterate the TextObjectTMP children through forEachChildren. Each one reads the child's localPosition, replaces its Z with prevPos.y minus or plus 0.01, and mirrors that value into TransformDataComponent.PositionZ. The replacement goes through `prevPos.Z(value)`, a Vector3 extension whose name reads like a property access, not a copy with one component replaced. I am switching to an explicitly named static helper, TransformUtils.WithZ(prevPos, value), which states the intent. The computed value does not change, so the Z is still derived from y. That looks odd, but this refactor is not the place to alter behaviour.

The helper probably lives in another file that changes alongside this one. It has to return a new Vector3 with only Z replaced. Other call sites of the old Z extension probably need the same migration before that extension can be retired. A small test should pin that WithZ keeps x and y and sets z exactly.